Over a long session, memory use in MainScript keeps growing. Three things happen repeatedly: the UI feed textures are re-created, the main render texture is resized, and screenshots are taken. Each time, new GPU textures are allocated, but the old ones stay in memory until scene unload or an unused-asset sweep. The old texture objects need to be freed when they are replaced, so that memory stays flat during extended use. In the same pass, calls to the user-option setter should use the PascalCase method name.

In Unity, a Texture2D or RenderTexture created with `new` is a native object. Dropping the C# reference does not free it. The loop that fills `uiFeedTextures` overwrites each slot with a fresh Texture2D, so the previous one leaks. `ScreenshotTexture` is reassigned on every capture without cleanup, so it leaks the same way. For `MainRenderTexture`, the resize path already calls `Release()`, but that frees only the GPU buffer. The RenderTexture object itself stays alive. The fix is to call `Destroy` on the old object before each reassignment. Each call sits behind a null check, because the first allocation has nothing to free. I'm using `Destroy` rather than `DestroyImmediate` because we're in runtime code, and deferred destruction to the end of the frame is fine here. I'll keep `Release()` ahead of `Destroy` for the render texture; it's harmless.

One risk is that anything still holding the old texture will show a missing texture after destruction. That could be a RawImage, a material, or a camera targetTexture. Those consumers probably get re-pointed right after each re-creation, but I still need to check that. The other change renames `setUserOption` to `SetUserOption` at the call sites in the HD-mode toggle. The method definition, and any callers in other files, also need renaming to match. A test should repeat resizes and screenshots and assert that the count from Resources.FindObjectsOfTypeAll<Texture>() stays constant.